After the Nekomimi GLaDOS blink on the menu intro finishes, her eyelid stays partly shut instead of opening again. The menu test even treats this stuck lid as expected. The eye should reopen once the blink ends, and the test should check for that.

Today the menu test waits 0.5 after the music cue, then checks that the menu shows and that `NekomimiGlados` plays `IdleA`. It also asserts that blend shape 3 on her `SkinnedMeshRenderer` is nonzero. That assertion passes only because of the bug. When the blink counts `blendOne` down to zero or below, `NekomimiFaceposer` clears `startblink` and `startblinkB` but never writes the last value to shape 3. The weight stays wherever the previous frame left it. The faceposer now writes `blendOne` to shape 3 at that point, so the old assertion would fail and has to be turned around.

I still want proof that a blink happens at all, not just that the lid ends at 0. So I fetch the face component before the wait and split the 0.5 into 0.2 and 0.3. At 0.2 I assert shape 3 is nonzero, which means mid-blink. After the full 0.5 I assert it equals 0, with a short comment. The timing matters: 0.2 has to land inside the blink and 0.5 after it ends. The shape 8 check and the rest of the test stay as they are.